Excluding a folder from backup also excludes any sibling folder whose name merely starts with it. For example, excluding "skip" also drops "skip2". Excluded folders should match only as whole path segments, so such siblings are still backed up. A folder that cannot be created during backup should also be logged together with the error that caused it.

In the backup routine, both the directory pass and the file pass compare each path to the exclude list with `item.Contains(excludeDirPath)`. That plain substring test is the cause: "...\skip2\keep.html" contains "...\skip", so the sibling folder and its files are silently dropped. I append the directory separator to both sides first, trimming any trailing separator from the excluded path so it isn't doubled. Then only a whole segment can match, and the excluded folder itself still matches because the item gets a separator too. A starts-with check is the obvious alternative, but I keep `Contains` so current matching behaviour stays as it is in every other respect. The compare routine uses the same substring test in two places and needs the same fix, or compare results will disagree with backup.

Separately, the catch around directory creation logs "新增路徑失敗" but drops the exception. I add `exc.Message` so the cause is visible. A test should create "skip2\keep.html" next to an excluded "skip" and assert it is backed up while "skip" is not.